The packed stats value sent as the score's tag is corrupted. Alive-unit count, rice and round number are written over the skulls, demons and kills fields. Each stat should sit in its own byte of the 64-bit value so all seven can be read back cleanly.

Right now customVal gets skulls in byte 0, demons in byte 1 and kills in byte 2. After that, the alive-unit count is OR'd in with no shift, rice/25 is shifted by 8 and round number by 16. So those three land on bytes 0–2 and merge bitwise with values already there, and none of them reaches above bit 31. The deaths line has a quieter problem. It masks to 0xFF and shifts by 24 inside the int before casting to UInt64. That probably sets the int's sign bit for values of 128 or more, and the cast then sign-extends it into the upper bits.

I'll lay the stats out bytewise. Deaths goes at 24, alive units at 32, rice/25 at 40 and round at 48. Each one is cast to UInt64 before shifting, because a 32-bit shift count wraps and would drop the upper positions. The first three stats only shift up to 16, so I leave them alone. A test should fill each field with a distinct value, including deaths above 127, and check that every byte decodes back on its own.